The grid setup in the AccountPlugins settlement view names its column variables in ways that do not match what they hold. The variable for the vehicle-plate column is called as if it were a time, the daily-rent column as if it were a status, the refund and top-up columns after deposits, and so on. Anyone editing this block has to read each DataPropertyName to learn which column a variable really is, and that invites mistakes. The variable names should match the field each column shows, and the grid should look and behave exactly as it does now.

The block builds the columns for this.dataGridView one at a time. Each new DataGridViewTextBoxColumn gets a DataPropertyName and a Chinese HeaderText, is added, and then its width is set by index through this.dataGridView.Columns[n]. A hidden cwxxid column comes right before them. The visible ones run zlid (合同编号), zcsj, cphm, zcyj, rzj, zcts, wzyj, ytje, ybje and sjsr, at indices 2 through 11, and a spare1 column follows. Most widths are 100. The contract column is 120.

The local names do not fit the data. The cphm plate column is held in dgvtbcclsj. The rzj daily-rent column is held in cpzt. The zcts day-count column is held in zlms. The ytje refund column is held in zlyj, and the ybje top-up column is held in jzyj. The others are just as loose: htbh1, dgvtbcclrq, tclzlclxx, ashsj, fwrq. These names look like they were carried over from a similar grid for another table and never renamed when the fields changed. Why they took this shape is unclear. What matters is that they now mislead whoever reads them.

I will name each variable after its DataPropertyName with a Column suffix: zlidColumn, zcsjColumn, cphmColumn, zcyjColumn, rzjColumn, zctsColumn, wzyjColumn, ytjeColumn, ybjeColumn, sjsrColumn. I also considered naming them in English after the header text, like plateColumn or dailyRentColumn. The property name is better because it is the key that ties the grid to the data source, so anyone searching for "cphm" finds the column right away. I am leaving dgvtbcCwxxid and spare1 alone. Their names already say what they are, and this cleanup covers only the misleading ones.

The change only renames locals. Every DataPropertyName string, HeaderText, the order of the Columns.Add calls, and each Columns[n].Width line stay exactly as they are. Because the widths are still set by index, the column order is what keeps each width on the right column, and the order does not change. The locals are scoped to this block. Still, before I finish I want to check that none of the new names clashes with a field or another local in the same method, since that would fail to compile or quietly shadow something.

I could switch the width calls to use the new variables directly, for example zlidColumn.Width = 120, which would remove the fragile dependence on index. But that changes how the code is written, not just what it is called, and it makes a rename-only change harder to review. I am leaving it for a separate cleanup. Nothing else in the file needs to change. Any code that reads cells by column index or by DataPropertyName is untouched, because neither the indices nor the strings change.

This is not really a unit-testing target, so the check is behavioral. After building, I open the view and confirm the same headers appear in the same order with the same widths, the cwxxid column is still hidden, and each column still shows its field: the plate under 车牌, the daily rent under 日租金, the refund under 应退, the top-up under 应补. If the project has any UI or smoke test over this form, it should pin the header order and each column's DataPropertyName so a later edit cannot shift them without anyone noticing.